The app's monospace value labels do not actually come up in a monospace bold font, and the forms it opens modally are never released after they close, so window handles and resources pile up. Labels should render monospaced, and every dialog should be released once dismissed.

The summary form builds the font for SumKMLabel with FontFamily.GenericMonospace.ToString(). That returns a descriptive string of the form "[FontFamily: Name=...]", not a family name. The Font constructor probably does not match it and falls back to a default face, so CountFUELSLabel and the other labels that share this font object lose the monospace look. Passing GenericMonospace.Name gives a real family name. The input form's DigLabel has the same fault and gets the same fix.

Separately, the handler here creates `form`, shows it with ShowDialog and sets DialogResult to Yes depending on the result, but never disposes it. A form closed after ShowDialog is hidden, not disposed, so it leaks until finalization. I dispose it after the result check so both branches free it. The same leak exists in the main form, cars, report and about-dialog code, so those call sites change too. A using block would also cover exceptions. Explicit Dispose calls match the surrounding style, though an exception thrown in between still skips the cleanup. A test should check that the label font's Name equals GenericMonospace.Name, and that the dialog reports IsDisposed after the handler returns, whatever the result.